The Parse debugging behaviour in ParseErrorSlayer hides failures. The push-registration callback and the run-plays query report only partial results and never say whether the Parse task faulted. Saving the current user crashes when nobody is logged in. One user query never keeps its results, so later code always sees nothing. Each step should report its failures clearly, and the user query should return real data.

Right now the registerADevice continuation logs "Registered for push" even when the cloud call failed. The run-plays coroutine waits for queryTask to complete and then logs only whether obj is null, so a null obj from a faulted task looks the same as an empty result. CurrentUserSaveCo writes "boardSelection" on ParseUser.CurrentUser with no check, which throws when there is no session. Further down, a FindAsync continuation has an empty body, so results stays null and everything after it works on nothing.

I'll add the task's IsFaulted flag to the two log lines. That keeps the existing messages and still tells a fault apart from an empty result. In the save coroutine I'll log "no current user!" and yield break before touching CurrentUser, so the coroutine ends instead of throwing. The query continuation should set results = t.Result. If the task faults, that still throws inside the continuation, but queryTask then completes as faulted, so any code that reads results probably needs a fault check too. That is worth a look. A test should cover a logged-out save and a query that returns users.